When saving a field definition under a connector node fails, the failure is invisible. The exception is rolled back and swallowed, so nobody can tell a failed save from a successful one. Worse, a newly created field is already attached to the node's Fields collection before the save, so later steps treat an unsaved field as if it existed. A failed save should leave the node as it was, with no phantom field attached, and the failure should be recorded in the event log with the field and node it concerns. Both overloads need this.

Both overloads find the node and look up a field by technical name. If none is found, they create a new Field and add it to node.Fields right away. They then copy the values onto it and update or insert it inside a transaction. On success the field is added to _fields unless it is already there. Any exception triggers _session.Transaction.Rollback() and is then dropped. The cause is the early attach: the node's collection changes in memory before anything reaches the store, and the empty catch gives no signal that this has gone wrong.

I am moving the attach to after the commit instead of undoing it in the catch. That way the field only joins node.Fields once the insert or update has gone through, and there is nothing to clean up when it fails. The method already has an exists flag, which probably drives the choice between update and insert, so I guard the attach with !exists. A reused field is already in the collection and must not be added twice. The _fields bookkeeping already sits after the save, so a failed field stays out of it as before. I am not rethrowing. Callers probably register many fields in a row, and turning one bad field into an aborted run would change their behaviour more than the problem calls for. Writing to the event log gives the visibility without that cost.

For the log entry I use EventLogHelper.Entry from lanleRa.PelroTec.Engine with EventLogEntryType.Error. That needs usings for that namespace and for System.Diagnostics, and I still need to confirm the helper takes a message and an entry type. The message names the technical name plus nodeNumber in the first overload and nodeId in the second, then a newline and ex.Message. The header comment and the inline comment about when a new field is attached also need updating. One edge case remains: when an update of an existing field fails, the in-memory object keeps the copied values. Only the new-field path changes here. Rollback itself throwing would also still escape before the log call.

A test should make the insert fail for a new field. It should then check that node.Fields and _fields do not contain that field and that an error entry naming the field and node is written. A successful insert should leave the field in node.Fields exactly once. Registering an existing field again should not duplicate it in either collection.